When a formation card slot is marked "any grade" (stored as grade 0 in the slot's allowed grades), a member whose class matches should fill it whatever that member's grade is. Today the check does not reliably treat that value as a wildcard, so those formations can fail to assemble.

While filling each slot, the loop takes the first unused member from tmpMembers whose class matches classTypes[i]. It skips that member unless grades[i] contains the member's grade or contains MasterClass.GRADE.NONE. The wildcard in the slot data is the zero value. The check, though, names GRADE.NONE, and I still need to confirm how that member is defined. If it is missing, or does not map to 0, then wildcard slots either fail to build or reject members whose grade is not listed.

I am comparing against (MasterClass.GRADE)0 directly. That matches what the data actually encodes, and it does not depend on a particular enum member name. I am also rewording the comment to say grade 0. Slots with specific grades should behave as before. Class matching and the assistCharacters exclusion stay unchanged. A test should check three things: a slot whose grades include 0 accepts a class-matching member of any grade, a slot with only specific grades still skips other grades, and a class mismatch is still skipped.